The LibNoise operator wrappers, such as Blend, and the other interop wrapper classes no longer build against the Il2CppInterop version we are moving to. Each calls IL2CPP.il2cpp_runtime_invoke with its exception pointer passed by ref, and each imports the Il2CppInterop.Runtime.Runtime namespace. The compiler rejects both against the new library. I want every wrapper to build cleanly against the new Il2CppInterop and to behave as it does now. Native calls must still run, and an exception thrown on the native side must still surface as a managed exception.

Today every native call in Blend follows the same pattern. The constructors, the Controller getter and the Controller setter all declare a local IntPtr initialised to default. Each passes that local by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary so that a native failure becomes a managed throw. The file also imports Il2CppInterop.Runtime.Runtime. The other wrappers, including ImplicitSmoothUnion3d, CustomBillboardMaterialTextureLookupCache and DynamicPickupGpsBeacon, use the same ref-passing pattern and the same import.

The build breaks because the Il2CppInterop version we are adopting probably declares the exception parameter of il2cpp_runtime_invoke as out, not ref. A call site that still says ref no longer matches, so every such call fails to compile. The Il2CppInterop.Runtime.Runtime import is dropped from the files where I change the call. Most likely that namespace is gone or no longer needed, and its leftover using would break the build or at least clutter it. One file also imports Il2CppInterop.Common.XrefScans, which I drop along with it. The fix at each call site is to pass the exception local with out. Nothing else about the call changes: the method-info pointer, the this pointer from Il2CppObjectBaseToPtrNotNull and the argument array stay as they are.

I could write a local shim that takes ref and forwards to the new out signature, which would keep every call site as it is. I prefer to update the call sites directly. They already name IL2CPP.il2cpp_runtime_invoke, so going through a shim would mean touching each line anyway. A second, ref-based helper would also hide the library's real contract. I am leaving the default(IntPtr) initialisation of the exception local in place. It becomes redundant under out, but it is harmless and keeps this change narrow.

A few details need attention. With out, the callee must assign the variable. So whatever RaiseExceptionIfNecessary reads is exactly what the native call wrote, just as before, and the rethrow right after each invoke is unchanged. Blend's getter, and the Bounds methods in the implicit-surface classes, still check for an exception before using the returned pointer. I must also check that nothing else in each file relies on Il2CppInterop.Runtime.Runtime. If some other type, possibly Il2CppException itself, lived there, dropping the using would leave a name unresolved. I will confirm it resolves from the remaining imports. Other files in the project that call il2cpp_runtime_invoke need the same treatment, so I will search the whole tree for the ref form rather than trust the ones I have opened.

The first check is that the project compiles against the new Il2CppInterop with no ref-form calls left. Beyond that, a test should construct Blend with both constructors and get and set Controller, confirming the round trip still works. It should also force a native exception through one of these wrappers, for example by invoking on a method that throws. That pins down the key behaviour: the exception reported through the out parameter still surfaces as a managed exception and is not silently lost.